The serial test tool's coil-forcing, register-display and config-writing code is full of redundant casts and parentheses, such as wrapping a byte in parentheses, casting byte reads to float before assigning them to a float, and writing `(float)256`. They make already dense Modbus frame-building and register-decoding code harder to read, and they hide which conversions actually matter. I want this noise cleaned out of those spots while keeping the program's behaviour exactly the same: the frames sent, the values shown in the register text boxes and the bytes written to the config file.

Several places add casts and parentheses that do nothing. In `forca_coil03` and `forca_coil04`, `bit_Data[1]` is assigned `(forca_bit)`, where the parentheses are pointless. In `programacao_view`, the two blocks that build a 16-bit value from `programacao_reg` cast each element to float and multiply by `(float)256`, even though `temp_float` is a float and the implicit widening gives the same result. `ajusta_multiplicador_tipo` wraps an int expression in `(float)(...)` just before assigning it to `temp_float`. In `gravar_arquivo_config_void`, the first byte of each `tipo_versao` pair is written as `(byte)tipo_versao[...]`, while the second byte of the same pair goes to `w.Write` with no cast.

The aim is to drop only the casts that cannot change a value or an overload choice. The float ones qualify. `programacao_reg[x] * 256 + programacao_reg[x + 1]` evaluates as int and converts to float on assignment. For two-byte values that int stays well inside the range a float holds exactly, so removing the outer cast changes nothing. In `programacao_view`, going step by step with float arithmetic on byte operands gives the same integers as before.

The risky one is `gravar_arquivo_config_void`. `BinaryWriter.Write` chooses its overload from the argument type, so if `tipo_versao` were anything wider than byte, removing `(byte)` would write more bytes per field and break the layout that the comment says must match `programacao_view` and `ler_arquivo_config_void`. The uncast `tipo_versao[indice_do_atributo + 1]` on the very next line suggests the array is already byte-typed, which would make the cast a no-op. I still need to confirm the declaration before relying on that. I am leaving the `(byte)Versao_text[7]` and `[8]` casts alone because indexing a string yields a char, and there the cast does select the one-byte overload. `forca_bit` has to be byte already, or the existing assignment into `bit_Data` would not compile without a cast.

I also notice that `programacao_view` computes `temp_float` and then calls `ajusta_multiplicador_tipo`, which recomputes it from the same register. Simplifying that duplication is a separate decision with its own risks, so I am not touching it here. The casts on `registro_atributo` used as an index stay as they are, because they are needed to produce an int index.

For testing, I would check that a saved config file is byte-for-byte identical before and after for the same settings, which pins down the `tipo_versao` question. I would also check that registers such as 0x12/0x34 still display 4660 scaled by the multiplier with the same number of decimals. Finally, the function 05 frames built for coils 03 and 04 should be unchanged for both checked and unchecked states.